GlobalTypeDropdown always uses a global type's aNumber as the value of each item in the list. Some screens need the row's database ID (IDGlobalTypes) as the posted value, because aNumber does not tell rows apart. Those screens cannot get that from the shared routine today. Callers should be able to ask for the ID as the item value, whether the text comes from Title or aValue. Existing callers must behave exactly as they do now, and preselection should keep working as it does.

Right now GlobalTypeDropdown gets the rows from GetGlobalTypes with its defaults and clears the list. It then adds one ListItem for each row. The text comes from aValue when UseValue is set and from Title otherwise. In both cases the value is CStr of the aNumber column. After that it compares the row against SelectedNumber, which is a late-bound comparison, to decide which item is selected. That means a caller can never get IDGlobalTypes back from the posted value. Any screen that stores the row ID has to look it up again some other way, or it has to copy this routine.

The least disruptive fix is a new optional Boolean at the end of the signature, UseID, with a default of False. Every existing call site compiles and behaves the same. Both ListItem constructions will choose the value column inline, taking IDGlobalTypes when UseID is set and aNumber otherwise, so the Title and aValue paths stay the same apart from that. I'm deliberately leaving the selection test on aNumber. SelectedNumber is documented by its name as a number, and changing that would quietly change meaning for callers. I'll add a comment saying that UseID changes only the item value. A caller who passes UseID and wants a preselection still has to supply the aNumber.

GetGlobalTypes probably returns IDGlobalTypes in its result set, but I should check the query or stored procedure before I rely on it. If the column is missing, the Try around each row would probably hide the error, and I should confirm what its Catch does. A test should check three things with UseID both on and off. The item values should be either IDGlobalTypes or aNumber. The text should follow UseValue. The selection should still match aNumber.